When the server's channel-info reply lists more channels than the screen can show (more than MaxChannelShowNum in total), the user's star count comes out wrong. The view should still keep only the allowed channels, but user_star must always be read correctly.

On a "get_channel_info_ok" reply, the handler adds the reported count to total_channel and caps it at MaxChannelShowNum. The loop then reads entries into channel_info, probably from before_total_channel up to the capped total. After that, user_star is read from the next position. When the cap cuts entries off, the loop never moves past their fields, so pos still points into the dropped channel data. user_star then gets some channel's field instead of the real value. Without the cap, all entries are read and the position is right.

I'll keep the reported count in its own variable, reported_channel, and after the loop move pos past the dropped entries: the dropped count is before_total_channel + reported_channel − total_channel. I assume four fields per entry, which I should check against what the loop reads. When nothing is dropped this skip is zero. Reading every entry and discarding the extras would also work, but it adds work in the loop for the same result.

A test should send a reply where the reported channels go past the cap and check that user_star holds the reply's last numeric value. A second case under the cap should show nothing changes.